Several docking internals have placeholder names with a "2" suffix that say nothing about what they hold or do. Examples are the DockSite collection of dock hosts, the floating host class that puts a DockHost inside a floating window control, and the snapping target interface. Rename them to say what they are, with no change in behaviour, so the docking code is easier to read and maintain.

In DockSite, the field `dockHosts2` is an ObservableCollection of DockHost. Dock hosts are added to it when created and removed in `RemoveDockHost`, which first detaches the MdiHost layout. It is also looked up by UniqueId when an id is given, and it is walked when refreshing or detaching floating hosts. The read-only `dockHosts` view wraps it, and `GetAllDockHosts` unions it with the primary `dockHost`. So its real role is the set of floating dock hosts, and I'll name it `floatingDockHosts`. I'll rename the class `FloatingWindowHost2` to `HostedFloatingWindowHost`, because it places a DockHost as the content of a floating window control and sits beside `FloatPreviewHost`. The interface `IDockTarget2` only exposes bounds for magnetic snapping, so `ISnapTarget` fits it better.

These are internal renames and should not change behaviour. I have to update every reference across the partial DockSite files, the registry constructor, `UpdateFloatingDockHosts`, `RefreshDockHosts`, `DetachFloatingDockHosts` and the DockChromedWindow snapping code, including doc-comment crefs. Separately, the focus helper call in the floating host currently calls `FocusHelper.IsElementFocused` and ignores the result. `TryFocusContent` appears to be the intended focusing call there. A build plus the existing docking tests should cover the renames.